The separator style setting on this explorer bar settings object gets lost in two situations. Settings saved and loaded through serialization come back with their default value, and settings copied from another settings object also keep their default. Users who pick a separator style find it reset after a save/load round trip or a copy. The style should persist and copy like the other appearance options do.

This settings class already handles most properties in three places. The deserialization constructor switches on the entry name and reads each value through Utils.DeserializeProperty, with cases such as "UseDefaultImage" and "ReserveImageSpace". GetObjectData writes each value through Utils.SerializeProperty, guarded by its ShouldSerialize method. The copy routine assigns fields from sourceSettings one by one. The separatorStyle field is missing from all three, so it drops out whenever settings are saved or copied. I'm assuming the field, its SeparatorStyle enum type and ShouldSerializeSeparatorStyle already exist elsewhere in the class, but I still need to confirm that.

The fix follows the same pattern as the neighbouring properties, placed next to useDefaultImage. I'll add a "SeparatorStyle" case that casts the result to SeparatorStyle and falls back to the current field value. I'll also add a guarded serialize call and a field copy. The key "SeparatorStyle" has to be the same string on both the read and write sides. Older streams without that entry simply keep the default, which is fine. A test should do a binary round trip with a non-default style and check the value survives. It should also check that a default style writes no entry, and that copying from a source carries the style across.